The host test that starts the host program on a plan, presses the add-in's toolbar button and closes the host cannot deal with message boxes. Only Card answers message boxes and records them, so a test that works with the host directly, and not through a card, has nothing to click a box away. A stray box would block the test, and the test could not say whether any box appeared. Such tests should be able to answer every message box with a chosen button and check the titles and texts of the boxes, as Card tests already do.

Card does several jobs now. It writes the plan to a temp file. It starts a WinForms Timer with a 50 ms interval that runs AnswerMessageBoxes on each tick. It starts the host, presses the button, and keeps the titles and texts of any boxes it finds. AnswerMessageBoxes looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm". It reads each box's title from Text and its body from the private field "msgbox_text" through reflection. Then it clicks the button whose text, with "&" stripped, matches the answer, or the first button when none matches. All of this is private to Card and tied to its constructor.

HostTests.ItsToolbarButtonOpensReportCardsUntilTheHostCloses calls Card.StartHost on its own file. It does not build a Card, so it gets none of this. I want that test, and probably others later, to get the same answering behaviour and then assert that no box appeared. That means pulling the answering out into its own disposable type, MessageBoxAnswerer. It owns the timer and the two lists, takes the answer in its constructor and starts ticking right away.

One option would be to make AnswerMessageBoxes shared on Card and add shared lists. Shared state would leak between tests, though, and the timer still needs an owner and a lifetime. A small IDisposable object fits better: the test creates it before starting the host and disposes it when done. Card then holds one privately and exposes its Titles and Texts lists directly. It assigns them by reference in the constructor, so existing callers that read card.Titles or card.Texts keep working unchanged. I move the field declarations so Titles and Texts are assigned from the answerer rather than initialised inline. The doc comment on Card drops the part about keeping titles and text, because that now lives on the new class.

Card's Dispose presumably still calls answerer.Dispose(). That still compiles, since the answerer is now a MessageBoxAnswerer that implements Dispose. I need to check that Dispose in the unseen part of Card still makes sense. The answerer must be created before StartHost so no box slips through before the timer runs. In the host test I create it before StartHost for the same reason. The timer only ticks while the UI thread pumps messages, which is the same condition Card already relies on. If a box has no buttons at all, buttons.First() throws, exactly as before. I leave that alone.

In the host test I answer with "OK". After the host window closes and the saved status-date field is checked, I assert that boxes.Titles is empty. Then I dispose the answerer before closing the report card forms and deleting the file. That pins down that opening cards from the toolbar and closing the host raise no message box. If one ever appears, it gets clicked away instead of hanging the run, and its title shows up in the failed assertion.